In ArcheryPlayer, the float that tracks how far the bow has been drawn has a name that does not say what it holds. It is reset when holding or drawing starts, grows while drawing, and is passed to bow.Drawing. Readers have to trace its uses to work out its purpose. It should have a name that makes its role as the draw amount obvious, with behaviour left exactly as it is.

The private field m_shareValue is used in five places. It is reset to 0 when the state moves to State.Holding or State.Drawing. In the drawing update it grows by ArcheryTimer.Instance.DeltaTime * 15 each frame, and the existing comment there already calls it the "draw value". It is also passed to bow.Drawing, both in that update, where a true result switches m_updateState to UpdateAiming, and in the earlier branch that moves the camera. "Share" says nothing about any of this, and the comment and the name disagree. I am renaming the field to m_drawValue, which matches the comment and the bow.Drawing call it feeds.

The field is private, so all its uses are in this class. I probably only need to rename the declaration, the two resets, the increment and the two bow.Drawing calls. It is still worth searching the project for the old name in case something reaches it by string, such as reflection or a serializer. It is not marked for serialization, so there is probably no saved scene or prefab data to migrate. The arithmetic, the resets and the state changes stay as they are. Nothing new needs a test. The existing draw behaviour should still work: the value starts at zero on each state entry, rises at 15 per second of ArcheryTimer time, and moves to aiming when bow.Drawing returns true.